The database startup code in PelneVan.DB calls the EF Core migration helpers through their static class, `RelationalDatabaseFacadeExtensions`. This reads awkwardly and differs from how EF Core is normally used. It should call them as extension methods on the database facade, with behaviour unchanged.

Right now the startup routine checks through `IRelationalDatabaseCreator.Exists()` whether the database exists. If it does not, it migrates. If it does, it collects pending migrations into an array, acts on them when there are any, and then migrates anyway so the applied-migrations history stays in sync. Each EF call is written as `RelationalDatabaseFacadeExtensions.Migrate(tempDB.Database)` or `RelationalDatabaseFacadeExtensions.GetPendingMigrations(tempDB.Database)`. These are extension methods invoked in static form, so the lines are noisier than they need to be.

I'll switch all three calls to `tempDB.Database.Migrate()` and `tempDB.Database.GetPendingMigrations()`. These compile to the same static calls, so the control flow and the exception handling around it stay as they are. I need to confirm that a using for `Microsoft.EntityFrameworkCore` is in scope, since extension syntax depends on it. The existing behaviour is what a test should pin down: a missing database gets migrated, and an existing one reports its pending migrations and is then migrated.